The code that builds the tower mirror wake-up shard grid animation loads its texture through a content manager member on the game object that does not exist. The file fails to build, and the mirror's shard animation cannot be set up. It should load the same texture through the game's real content manager.

Today the first entry of dixAnims, the wake-up shard grid, loads "Sprites/Monster/Special/Tower Mirror/WakeUp/ShardGrid" through Program.game.xContent. The game object offers its content loader as Content, the standard member of its base class, so the reference does not resolve and this file probably won't compile. Only the texture source needs to change. The frame size, origin, frame count, loop settings and the SkipFrameFractions instruction on frames 1 to 4 stay as they are.

I'm pointing the call at Program.game.Content rather than adding an xContent wrapper, because other files in this batch are also being aligned with the game's real API. Examples are StateMaster.GameModes replacing SavePoint.GameMode, and explicit arguments for _EntityMaster_DestroyEnemy and _EntityMaster_AddItem. It's still worth checking this file for any other xContent uses. A build is the main check. A quick run of the mirror wake-up should also confirm that the shard texture loads.